The item buttons in the battle menu need to clearly show when they can't be used. A stocked item such as Frostbite should look fully usable, and dim while the enemy is striking. An item with none saved, such as Lumad, should stay dimmed. Our menu test doesn't check these cases properly, so a regression in the busy-state dimming could go unnoticed.

The Banwa's Blessing test starts Chapter1_Level2 with one Manobo and zero Frostbite. It checks that Manobo is unclickable because the player isn't hurt, and that Frostbite is at 0.35 alpha. After clicking Scramble, it checks again that Manobo is "(can't click)" and calls that proof of being busy. That check proves nothing. Manobo was already unclickable before Scramble for the not-hurt reason, and the player stays at full HP until the strike lands. Frostbite is also dimmed only because its count is zero, so the test never separates "none left" from "busy during the enemy turn".

I'll give the player one Frostbite so it starts at alpha 1f. I'll use btnLumad as the "none left" case at 0.35, since its saved count is probably zero here; I still need to confirm that Prefs leaves unlisted items at zero. After Scramble, the busy check becomes Frostbite dropping to 0.35. That is a button that was usable a moment earlier, so the dimming can only come from the busy state. I'll also note next to the Manobo check that it reflects "not hurt yet". The `using System` directive appears unused, so I'll drop it. The game side may need changes so that stocked item buttons dim during the enemy's turn.